Saved bank details such as a bank name or address that contain characters like an apostrophe come back into the bank details form looking wrong, for example as "&#39;" in place of "'". Each time the form is saved again, the text gets further mangled. The bank details form, like the other member forms, should show exactly what the member typed, and re-saving unchanged details should leave them unchanged.

When the form loads, it takes the person from _personManager.SelectChildById and copies BankName, the three address lines, city, region, postal code, sort code and account number straight into the text boxes. The stored values are probably HTML-encoded when they are saved. A TextBox encodes its value again when it renders, so the member sees the entities as literal text. Submitting that text stores it encoded once more, and every save makes it worse. I decode each field with HttpContext.Current.Server.HtmlDecode before putting it in its box. The control's own rendering then produces a single level of encoding.

I could instead stop encoding on save. That would mean changing the data layer and dealing with rows that are already stored encoded, so decoding at display is the smaller fix and it matches what I am doing in the address and profile forms. HtmlDecode passes a null through as null, so empty fields behave as they do now. The file probably needs System.Web in scope, which I need to check. A test should save a value with an apostrophe, reload the page, submit it again unchanged, and confirm that the rendered value is still "O&#39;Neill" and has not been double-encoded.